The shared mobile library puts its dialog, message, navigation and attribute types under a namespace spelled "Vmmv". That is a misspelling of MVVM, and it makes the types hard to find and confusing to import. The namespace should read "Mvvm" everywhere it is used.

This file imports the dialog and message types from SOLRELIO.GalreVik.Mobile.Common.Vmmv.Dialogs and .Vmmv.Messages. That segment is a transposed spelling of MVVM. It sits right next to CommunityToolkit.Mvvm, which makes it confusing. I am renaming the namespace itself, not adding aliases or a second forwarding namespace. The declarations for IDialogService, IDialogResult, DialogParameters, INavigationService and the focus message all change to the Mvvm spelling. Every consumer then has to change its using directives in the same step, or it stops compiling.

In this file the only change is those two using lines. Other files also need their Navigation and Attributes imports changed. Some files use a partially qualified name like Vmmv.Dialogs.IDialogService, so I need to search for that pattern too, and not only for using lines. XAML xmlns mappings or string references to the old namespace still need a look. The build succeeding without any remaining "Vmmv" reference is the real test.